Recurring scheduled events are sometimes missing from period lookups even though an occurrence clearly falls inside the window. A monthly event on the 1st at 08:00 is not found for a window from February 1 at 09:00 to March 1 at 09:00. A weekly Monday event is not found for a short window from Sunday 22:00 to Monday 02:00. For a long window, a month-end event is found only if the last month end in the window happens to match. Any window containing an occurrence should return that event, whatever its length or start time.

I see three separate faults in the recurrence matching. In two of the monthly checks, the cursor advances to the first of the next month with new DateTime(periodStart.Year, periodStart.Month, 1, periodStart.Hour, ...). That keeps the window's time of day. If the window starts at 09:00, the next month is entered at 09:00, and an 08:00 occurrence on that first day lies before the cursor and is skipped. Building the date at 0, 0, 0 makes each later month begin at midnight. That seems right, because only the first month is truly bounded by the window's start. I still need to confirm that after the loop the cursor is used only to walk months, not compared as the original start.

The month-end walk steps runningDate day by day and overwrites eventTime each time it reaches a month end. It compares only once, after the loop, so in a long window every month end except the last is lost. I will test eventTime against periodStart and periodEnd as soon as it is built and return true on a hit. The check after the loop stays. It then only matters for the default eventTime when no month end was reached, so its comment needs rewording.

The weekly check loops from the local weekday of periodStart for (int)totalTime.TotalDays extra days. A four-hour window that crosses midnight truncates to 0, so only Sunday is tried. Adding a fixed +1 would over-count for a window inside one day. Counting the calendar days between periodStart.ToLocalTime().Date and periodEnd.ToLocalTime().Date fits better, because the weekdays are already taken in local time. Tests should cover the Sunday 22:00 to Monday 02:00 window and a RepeatingMonthlyDay event at 08:00 queried from February 1 at 09:00 for one month.